The back-and-forth shuttle train keeps driving along its current heading even when the player is far away; only its turning toward the waypoint waits for the player. It should stay put until the player comes within range, then face its waypoint and move toward it.

In TrainMoveForthAndBack, the branch that heads for the waypoint calls transform.LookAt(targetPosition) only when IsPlayerInRegion(15f) holds. The transform.Translate along Vector3.forward runs every frame regardless. So a distant player still sees the train sliding forward without correcting its heading, which is the opposite of a train waiting for the player. The fix that reads most naturally is to put the Translate in the same guarded block as LookAt, so facing and moving share one condition. The comment should also be updated to say the train faces and moves only while playerDistance is below 15.

The existing test, TheShuttleFacesItsWaypointOnlyWhileThePlayerIsNear, asserts that the shuttle reaches (0, 0, 5.1) while far. That encodes the old behaviour, so I am rewriting it. At playerDistance 15 the shuttle should still sit at its starting (0, 0, 0.1), which pins 15 as outside the region. At 14 it should turn toward the waypoint at (20, 0, 0) and step to about (5, 0, 0.08). Checking position at that step covers both the turn and the move, so it replaces the rotation check.